Sub-orders can only be paid by the means the app already has. Customers need to pay a sub-order by credit card through the Moip gateway, and the gateway's address, access token and public key must come from the terminal settings rather than be built into the app.

TerminalParams holds the setting keys as string constants produced by nameof. The new Moip payment class needs three settings: the gateway's base URL, the access token (token:key, which becomes a Basic auth header), and the public key used to encrypt the card. I add MoipUrl, MoipToken and MoipPublicKey as constants next to the others so every lookup goes through TerminalParams.Instance.getString with a named key, and a typo cannot go unnoticed.

While I'm in the file, I'm fixing an inconsistency. PedidoSubpedidos reads the budget title and label with nameof(R.ttl_orcamento) and nameof(R.lbl_orcamento), so it borrows names from another class. I add ttl_orcamento and lbl_orcamento here. Because the key strings stay the same, stored settings keep working. A test should check that each constant equals its own name, and that a missing Moip setting makes payment return false without touching the sub-order.